Report and utility pages register action bar buttons through a mix of page-specific and overlapping ActionBarButtonType members, such as LISTELE, ANASAYFA, Exit, Close, Home and OpenHTML. These should move to the consolidated generic button types so every page uses one consistent, smaller set and keeps behaving as it does today.

This student-list report page adds two buttons when the page first loads. LISTELE calls Preview(Page), and ANASAYFA calls RedirectHomePage. The ActionBarButtonType enum is being consolidated around generic slots (Custom1, Custom2) and a single Back type. Old per-feature members like LISTELE and ANASAYFA are being replaced everywhere, and code that still uses them probably stops compiling or mapping correctly. On this page the primary action becomes Custom1 and the home action becomes Back. The registration in Page_Load and the cases in the click switch have to change together, or clicks fall through to default. I keep a "was" comment on each line so the mapping from the old type can be traced.

On this page Custom1 maps to LISTELE. On the course page Custom2 maps to LISTELE, because Custom1 is already taken there by TDS_DERS_LISTELE. So the Custom numbers are slots within a page, not fixed meanings. The existing comment still holds: this page never checks that a class is selected before previewing, and I leave that as it is. A test should confirm two things on a fresh load. Custom1 should trigger the preview and Back should go to the home page.